The running total of popsicles sold behaves wrongly in the level playthrough. It should read 10 right after the first sale, and it should stay hidden once the level is won, even though the player goes back to waiting at the end. Today it tracks the wrong money event and can reappear during the end-of-level sequence.

The sold-sum UI component subscribes to MoneyManager.OnMoneyUpdated. What the sum should reflect is money earned from sales, and MoneyTracker is what the test already reads MoneyEarned from. So I will listen to MoneyTracker.MoneyEarnedUpdated instead. The handler body still needs a look to be sure it writes the earned amount into textMesh. Visibility is the other problem. OnPlayerStateUpdated shows content whenever the state is Waiting or Moving. OnEOLSequenceBegin hides it, but a later Waiting state, which the player enters at the end of a won level, turns it back on.

Rather than checking GameController state, I will add a local flag. OnEOLSequenceBegin sets it, and the state handler ANDs it in. This keeps the component tied only to the events it already hears. It probably never resets within the scene, which is fine if reloading a level reinstantiates the UI. The playthrough test should pin two things: the text reads "10" under Canvas/PopsiclesSoldSum/Content/Text after the first sale, and Content is inactive once the state is GameWin.